The HomeMenuTests fixture seeds its enrolment with program 'P101', batch 'HY-P101-26-A' and fee plan 'HYP101FP1'. Other test fixtures now use program code '1001'. This test should use the same program, batch and fee plan codes so its enrolment matches the rest of the suite's data.

The home-menu test inserts an enrollment row directly, with cprogram 'P101', batchcode 'HY-P101-26-A' and feeplancode 'HYP101FP1', then drives prompts through Ui.Typed. Other tests are moving to program '1001', with batch 'HY-1001-26-A' and fee plan 'HY1001FP1'. The G1 and designer fixtures and the new procedure-rows tests already use these codes. A new test also looks up schedules by programcode '1001'. That suggests '1001' is probably what the seeded database holds. If this fixture stays on 'P101', its enrolment points at a program and plan that differ from everything else, and any lookup against them may come back empty.

The smallest fix is to swap the three literals in the insert and keep its shape: same eno, regno, sid, centre 'HY', status and say. A shared constant would be neater, but every sibling file writes the literals inline, so I follow that. I still need to check whether anything else in this file asserts the old codes. The test should still see the enrolment prompt answered with eno and the date typed as ddMMyyyy.